A range parameter list only validates correctly when the lower bound was added before the upper bound. A list built as 10 then 0 rejects values that are clearly inside the range. Validation should not depend on the order the bounds were added. Reading Values on a list with no stored values should return null rather than throw.

The range check in Validate reads paramRange[0] as min and paramRange[1] as max, in the order they were added. If someone adds 10 and then 0, min becomes 10 and max becomes 0. Then `real >= min && real <= max` fails for every value, and 5.0 is wrongly rejected. The Values getter already sorts the stored list in place, so reading the bounds through Values[0] and Values[1] gives the smaller bound first. I prefer that to adding my own min/max swap, since it reuses the sort the class already does. The side effect, that indexes from GetParam or GetValue shift after a read, is already documented there.

Values also guards only with paramRange.Count, which throws when paramRange is null. That probably happens for a list loaded with no stored values. I add a null check so Values returns null in that case. Because Validate now goes through Values, a null list would turn into an exception caught inside the try in Validate, just as fewer than two values already does.

Tests should check that RangeList(10, 0).Validate(5.0) returns true, and that Values is null on the loaded empty list.